The test and UI code contains redundant casts, such as casting MainMenuStrip to MenuStrip or AcceptButton to Button before PerformClick. It also has a stale doc comment on WhenShown saying it presses OK, when it actually presses whatever button it is given. This clutter should go so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

In this host test, the call that clicks the first menu item casts window.MainMenuStrip to MenuStrip before reaching Items[0].PerformClick(). The property is presumably already typed as a MenuStrip, so the cast adds nothing. I drop it and keep the call as it is. The summary on WhenShown says it presses OK, but the method takes a button parameter, and the test already uses it with "Note" as well as "OK". I reword the comment to say it presses button.

The same cleanup applies in the other test files. There the AcceptButton and CancelButton casts are dropped so PerformClick is called directly, which probably works because IButtonControl exposes it. Other spots get the same treatment: the IExtensible cast on Host, the "as" after constructors, an unused local, the pointless string.Format, and assigning 0 to LearnMode where a LearnModes value is meant. None of this should change behaviour, so the existing tests should still pass unchanged and need no new assertions.